Several trigger scripts name their coroutines "Mort" ("death") even when nothing dies. The plant box runs a plant animation and the flag triggers the win sequence. This makes the code misleading to read and debug. Each coroutine should carry a name that says what it actually does.

In boxplantesanim, touching the box stops the player and tells the camera to hold still. It then sets Time.timeScale to 0 and starts a coroutine called Mort. That coroutine plays a scripted sequence with real-time waits: two seconds, then "plantechoque", then "planterun". It is a plant animation, not a death. The same copied name appears in the boss box and in the flag, where it is actually the victory. In cameraFollow it is the wait that frees the camera again. That file also has two vague flags, toutvabien and toutvabienn.

I'm renaming this coroutine to AnimationPlante, along with the matching renames in the other files. I'm keeping it to pure renames. The StartCoroutine call invokes the method directly rather than passing a string, so the compiler will catch any call site I miss. Behaviour and timing must stay identical. A quick play-through of the plant box should still freeze and then play the same animations.